The rarely used keys search asks for the wrong things. It wants a creation period for the keys and a number of months without use, but the search it feeds finds the persons whose keys were used at most a given number of times within a period. Users cannot enter the criteria that actually drive the result, so what they get back does not match what they typed. The dialog should ask for a period, with each end optional, and for the largest number of uses. By default it should cover the last three months and zero uses.

Today `SearchRareKeys` starts both date pickers with `false` as the last argument of `InitSingleDateTimePicker`, which probably leaves them unchecked. The from picker begins a year back, the to picker at the end of today, and `nudMonths` is set to `DefaultMonths`, which is 6. It writes three parameters: `CreationDateTimeFrom`, `CreationDateTimeTo` (each carrying the picker's `Checked` state) and `NoUseSinceMonths`, filled with the months value. The summary and the group box text "Nøgler oprettet" both describe a search over when keys were created and how long they have gone unused. The search behind it counts uses of a person's keys inside a period and keeps the persons at or below a limit. So the dialog frames the criteria wrongly, and the number the user enters means something other than what the label says.

I will keep the three parameter kinds exactly as they are and change only their meaning in the dialog. The two date kinds now carry the period ends, and `NoUseSinceMonths` carries the maximum use count. Adding new `LogSearchFieldKind` values would be tidier, but the log viewer and the server's search read these kinds, and the summary says the log viewer reads them from the parameters written here. New kinds would mean changing that path too, and saved searches would stop binding. The name `NoUseSinceMonths` no longer fits its content. I will accept that for now and make the summary say what the value is.

In the dialog I will rename the controls to `dtFrom`, `dtTo` and `nudKeyCount`, and swap `DefaultMonths` for `DefaultKeyCount` set to 0. The from picker will default to three months back, at the start of the day, and both pickers will be initialised with `true` so a bounded period is the default. Each end can still be unchecked, and `Checked` still goes into the parameter. The check that rejects a from date after the to date stays, with the same message. In the designer, `gbCreated` becomes `gbPeriod` with the text "Periode", and the months label and unit label become key count labels. Their texts need to say "times" instead of months.

Binding from saved parameters works as before. The value read from `NoUseSinceMonths` is clamped between `nudKeyCount.Minimum` and `nudKeyCount.Maximum`, so an out-of-range value cannot throw. One edge case to note: a search saved under the old meaning, say 6 months, will reopen as 6 uses. It loads without error but means something different. I think that is acceptable, because the old meaning never matched what the server did. I still need to check that the numeric control's minimum allows 0, since the default depends on it.

The result row needs the same correction. `PrintabelRarelyUsedKeysLog` reads the last use from `PcDateTime`, but the server puts it in the control point time. The last-used column should use `ControlPointDateTime` and show an empty cell when it is null or `DateTime.MinValue`. I will also update that class's summary to say the count is for the searched period.

Tests should cover the following. With default criteria, `CollectSearchCriterias` returns the three kinds in order: from at the start of its day, to at the end of its day, both checked, and a count of 0. Unchecking an end is carried through to its parameter. Binding a stored count above the maximum clamps to the maximum. On the printable side, the last-used column is empty for both null and `MinValue` and formatted for a real control point time.